When an NPC banter action has a DialogKey that cannot be found, or has neither a DialogKey nor Text, it logs an error but never completes. The sequence it belongs to then hangs. The action should log the error and finish so the sequence continues.

ActionNpcBanter has two paths for showing dialog. In the first, when the dialog lookup fails, the code logs "Dialog [...] not found" or "You need to specify either a DialogKey or Text". Nothing then marks the action done, so isFinished stays false and whatever polls it probably waits forever. The second path sets a cogsworthyFinished flag. When its lookup fails it falls into an else branch that logs but never sets that flag, so that path stalls the same way.

The smallest fix is to set the relevant flag in each failure branch right next to the log call. Finishing at once treats a missing dialog as a no-op rather than a hard stop, which fits content errors during play. I still need to check that the turn-to-face-player code after the first block tolerates an already-finished action. A test should give a bad key and then an empty key and Text, and check that the action reports finished on both paths.